The form module gives administrators no way to manage the answers people send. When a profile-type form needs authorisation, a user's answers sit unauthorised with nothing that lets an administrator review and approve them, so they never show. An administrator also cannot amend someone's answers, answer on a user's behalf, delete or restore a set, purge it for good, or search sets by user. In edit mode the module should list the sets, let an administrator find, moderate, amend, add, delete, restore and purge them, and show earlier authorised answers beside the pending ones. Tests should cover all of this.

Right now the view control builds the form on every request. For a signed-in user it calls SetUserInfo and LoadLastResults for that user, so the page only ever shows and amends the visitor's own answers. Nothing reads a query string. In edit mode nothing extra appears. The test helpers follow the same assumption. Open builds the URL from the module id alone, and Submit posts back to that same fixed URL. A moderation or amend page opened with a query string would therefore get its postback sent to the wrong address.

The need comes from profile forms that require authorisation. Answers arrive unauthorised, and the results page says "There is nothing to show here." for them until someone authorises them. No one can do that today. For the code I am adding admin panels and repeaters to the control, plus an OpenForAdministrator path driven by "moderate", "amend" and "add" query values. It picks either a chosen set or a target user whose answers are taken on their behalf. I keep this as query-string navigation rather than postback state. Each admin task then becomes its own page with its own URL, and the test can reach it directly. The cost is that the postback must keep the query. So in the tests, Open takes an optional query and stores the full path, and Submit posts to that path.

The edge cases I want pinned down are these. Authorising must keep the original author: after the administrator submits a moderated set, the newest set should belong to ann, not to the administrator. Once authorised, the moderation link must go from the listing. When ann sends new answers, they wait again, and the moderate page should show the earlier authorised value as "Previously: …". An amend done by the administrator on bob's set keeps the user name bob. The add path for user 4 should give a set owned by bob, which suggests the seeded user 4 in the test site is bob, or that the add path is keyed in a way I still need to confirm against UserController.GetUser.

Delete, restore and delete-for-good are link buttons inside a repeater, so the test has to fake a postback. I'll add a Click helper. It finds, by regex in the page, the __doPostBack target that follows the Amend link for a given set id and carries the given text, asserts that a target was found, and posts it as __EVENTTARGET. This is brittle against markup changes, but it ties the click to the right row without knowing control naming.

The search needs checks too. With chkShowDeleted on, a deleted set should appear so it can be restored. GetResultSets with includeDeleted false must miss a deleted set and see a restored one. After a purge, even includeDeleted true must not return it. A user search for "bob" should list bob's set and no row with ann. A search for a user with nothing should show the "No result sets." label.

Two tests cover it. AnAdministratorAuthorisesAnswersWaitingForModeration needs two SiteClients signed in as ann and as the administrator, and swaps the client field between them. AnAdministratorAddsAmendsDeletesRestoresAndFindsSets covers the rest. Town values use a fresh Guid fragment so runs on a shared database do not clash. The control's markup, the repeaters' event handlers and BindAdmin still need writing alongside, and the control ids such as btnSearch, txtUserSearch and chkShowDeleted must match what the tests post.